The main window's code-behind (TradePeak.xaml) still imports namespaces and type aliases it no longer needs, some probably pointing at module views, helpers and view models that have since moved. This clutters the file and can break or muddy the build. It should import only what it actually uses and behave exactly as before.

The code-behind currently pulls in Views.Modules and Views.Modules.Futures, Service.Futures.UDP, Common.Helpers, the VWAP algorithmic-trading view models and, inside the namespace, Utility.Tradepeak and ViewModels.Futures.Options. It also declares aliases Utils and ContractMark. The futures module views such as BatchPlaceOrder, CancelAllOrder and CoverPosition now sit in Views.Futures, which is already imported. Shared helpers such as CommonHelper sit in SELREREX.TradePeak.Common, which the in-namespace `using Common;` does not cover, since inside SELREREX.TradePeak.Views it resolves to SELREREX.TradePeak.Views.Common. So I remove these directives rather than repointing them or keeping placeholder namespaces alive just so the imports resolve.

Before I drop an alias, I need to search the file for any remaining `Utils.` or `ContractMark` reference. If one exists it must resolve through another import, or the build will fail. Removing overlapping namespaces also removes a chance of ambiguous type names if two of them define the same class. This is a cleanup with no change in behaviour. The check is that the project builds with no unresolved or ambiguous names, and that the main window still opens and loads its modules as before. Other files probably carry the same stale imports and still need a look.